When max or current values are pushed to this UI bar while its GameObject is inactive, the update is dropped. When the bar is shown later it displays stale fill and text. The bar should show the latest values as soon as it becomes visible.

Right now UpdateRatio returns early when gameObject.activeSelf is false, with the comment "no show actually". Any max/current change that arrives while the bar is hidden is never drawn. Nothing triggers a redraw on activation, so the bar keeps whatever it last rendered. The fix is to record that an update was skipped, then in OnEnable clear the flag and call UpdateRatio once. Redrawing unconditionally in OnEnable would also work, but the flag avoids needless redraws when nothing changed.

One catch: the bar apparently disables its own component after each LateUpdate. If the component is disabled when the GameObject is activated, OnEnable won't fire. So when I mark the ratio pending I also set enabled = true. On an inactive object that doesn't call OnEnable yet, but it does call it once the object is shown.

It still needs a check that the LateUpdate self-disable doesn't undo this before activation. A test should set values on an inactive bar, activate it, and confirm the drawn ratio and text match the latest values.